When the add-in starts, it logs its version as fixed text ("9.5.3" and "9.5"), so the log goes stale whenever the release number changes. The startup log should report the version the add-in actually defines, so support can trust it when reading logs. While in this area, several names in the workbook-open, refresh-options, warm-up and auto-search mapping code describe the wrong thing or nothing at all, which makes the code hard to follow. They should say what they mean. Runtime behaviour must not change apart from the logged version text.

At startup the add-in sets up the Excel application and version, then logs "Xll Version:9.5.3" and "Xll Major Version:9.5" as literal strings. Nothing ties these to the real release number, so each version bump needs someone to remember this spot, and a missed bump puts a wrong version in every log. I want both lines built from the version values the add-in already keeps in one place, AddinConstants.VERSION and AddinConstants.VERSION_MAJOR. I still need to check that those constants exist and hold "9.5.3"-style and "9.5"-style strings, so the log text keeps its current shape. Reading the assembly version would also work, but it may not match the major/full split these lines use. One shared constant is simpler and stays in step with whatever else reads it.

The rest is renaming, and each name is misleading in its own way. In the workbook-open handler, bApplyEntitlementDisabler is passed by ref into ReadRefreshOptionFromSheet. Its only visible use is to skip RefreshDirectOnOpen in the finally block. The comment there says the direct refresh is skipped when the options sheet has already refreshed the workbook. The name points at entitlements, which has nothing to do with this, so I am calling it skipRefreshDirect. The condition stays the same: no skip flag and automatic calculation.

In ReadRefreshOptionFromSheet, cells (3,2) and (3,3) are named rangeSetIntervalTimes and rangeSetIntervalTime. That reads like a count and a time. They actually parse into refreshOptions.StartTime and refreshOptions.EndTime, so they become Start and End, along with their read values. The cell coordinates and the parsing stay exactly as they are.

In MarketPlaceWPFDialogWarmUp, the locals Class, Form, VM, Class1, Form1 and VM1 exist only so the constructors run. They get descriptive names such as timeSeries, timeSeriesDialog, curve and curveViewModel. I keep every construction and keep the order, because construction order may matter for warm-up.

In the mapping-table loader, the flag parsed after the last comma is called isC, and the comment copies that opaque name. I am renaming it fromHistory, in both the code and the comment, since it decides whether a row counts toward NumOfSymbolsFromMappingTable and is the third argument to RelationItem4AutoSearch. I should check that constructor's parameter name to be sure the new name matches what it means there. The parsing stays as it is: it trims the text after the last comma, accepts only "1" or "true" (case-sensitive), and a line with no comma leaves the flag false.

Two small temporaries can go. The cloned Position is passed straight to SetFormula, and GetActiveMenuBar chains GetCommandBars into GetActiveMenuBar. Each call still happens exactly once, so behaviour does not change. No other file needs editing if the constants are already there.

A test should check three things. First, the two startup log lines contain the constant values. Second, an options sheet with parseable values in (3,2) and (3,3) sets StartTime and EndTime in that order. Third, RefreshDirectOnOpen still runs only when the skip flag stays false and calculation is automatic. For the mapping loader, a small CSV with a header, flagged rows and unflagged rows should show that only unflagged rows raise NumOfSymbolsFromMappingTable, and that rows without a comma count as unflagged.